The readxml methods in our SDT classes each name the local status variable differently. This one calls it readResult, and sibling types use readResult or errorCode. The logic is the same everywhere, so the mix of names makes the classes harder to compare side by side, harder to search, and harder to check against each other when one of them misbehaves. I want the eResg Referencia readxml, and its siblings, to use one shared name for that status value, with no change to how XML is read, what gets logged, or what value is returned.

In the eResg Referencia readxml, the local short readResult starts at 1. When the element is not simple, it takes the result of oReader.Read(). It drives the loop guard, which keeps going while the reader's name differs from sTagName or the node is a start tag, and while readResult is above zero. It is overwritten by readxmlcollection for the Referencia child, decides whether readOk becomes 1, is set to the negated nOutParmCount when a child fails, and is finally returned. The variable is not wrong. Only its name is out of step with sibling types such as the eFact Referencia one, which calls it errorCode.

I'm renaming it to GXSoapError throughout the method and using the same name in the sibling readxml methods. The name describes what the value really is: a SOAP read status where a positive value means keep going and zero or negative means stop or error. I'm not pulling the shared loop into a helper, even though every one of these methods repeats the same shape. That would change structure and risk in many classes at once, when the goal is only consistency. Every occurrence has to change together: the declaration, the first Read, the while guard, the readxmlcollection assignment, the readOk check, the error assignment and the return. If one is missed the method won't compile, or worse, it would bind to something else. So I still need to confirm that no field or inherited member named GXSoapError exists in these classes that the local could shadow.

Since nothing should change in behaviour, a test should pin down the existing results. A simple element should return 1. A well-formed Referencia collection should load and return a positive value. An unexpected child should append "Error reading " plus the tag name to context.sSOAPErrMsg and return the negated nOutParmCount.